The Crateria escape lightning palette colour definitions sit in one hand-written class. That leaves no room to add generated or separately maintained members, such as the per-effect colour tables, without crowding or duplicating this file. Other source files need to be able to extend these types.

Right now CrateriaEscapeLightningPaletteFxColorDefinition is a sealed class with an internal constructor. That constructor takes a ColourEffectId and a colours-per-frame count, and the class exposes ColorFrames. Next to it, the static CrateriaEscapeLightningPaletteFxColorDefinitions class holds the per-effect instances. Per its doc comment, each effect has its own frame width: eleven colours for one, five for the sky flicker. Both types are closed to extension from other source files, so the colour data or helpers I want elsewhere can't be attached to them. The least disruptive fix is to mark both as partial. Their sealed and static modifiers, their constructor and their public surface stay exactly as they are.

The alternative would be wrapper types or extension methods. Neither lets new static members sit under the same type name, so partial is the better choice. Whatever partner declarations come next must not use conflicting accessibility modifiers and must live in the same namespace. A quick build is enough to confirm that behaviour is unchanged. A test could still check that each definition's ColorFrames width matches its per-effect colour count.